The upgrade routine fails against a database that does not yet have the new disposal and export-price columns. The exit-from-organisation procedures, and the detail procedures that take an export price, are altered to use AssetsExitFromOrgan and AssetsExitFromOrganDetail columns before those columns are created, so the procedure changes are rejected. The upgrade should run through cleanly on such a database. Separately, the single-row and select-all revaluation detail procedures should return the asset's GChattelsID, as the by-header form does, so callers get the same key column from all three.

Right now the routine runs its ALTER PROCEDURE statements one at a time through ExecuteCommand. Only at the very end, after the statements that make the old integer key columns nullable, does it add the new nullable columns: GExitOfOrganizationID, ForSale, FinancialYear, the GTafzil and GAcc keys and their CB counterparts, and GSanadID on AssetsExitFromOrgan, plus AssetsExitPrice on AssetsExitFromOrganDetail. The exit insert and update write these columns, the exit selects join on the GTafzil and GAcc keys and their CB counterparts, and the detail insert that follows the delete-by-header procedure inserts AssetsExitPrice. All of those procedures are altered earlier in the script than the columns are added.

That ordering is the cause of the failure. SQL Server defers name resolution for tables that do not exist, but it does not defer it for missing columns on a table that does exist. So altering a procedure that names AssetsExitPrice or ForSale on the existing table raises an error, and the routine stops there. Because the database is the only state carried between statements, nothing later can fix that.

The simplest fix is to move the whole block of ADD statements so it runs before the first procedure that needs the columns. I am placing it right after the usp for deleting details by GAssetsExitFromOrganID, just ahead of the detail insert that uses AssetsExitPrice. I still need to confirm that the exit insert, update and select procedures for AssetsExitFromOrgan also come after this point. If any of them come earlier, the block has to move higher. I considered wrapping each ADD in an existence check, or splitting the ADDs up to sit beside each procedure. But moving the existing block intact keeps the statements identical and keeps them together, which is less churn. The header comment also describes the order, so I am updating it to say the columns are added before the procedures that use them, and that the key columns are made nullable afterwards.

Some edge cases stay as they are. Each ADD still errors if its column already exists, so the routine is still not rerunnable against a database that already has the columns. Moving the block does not change that. It also does not change that every new column is nullable, so existing rows get NULL. The ALTER COLUMN statements that make ChattelsID, ChangePayID and OkPers nullable stay where they are.

For the revaluation details, usp_AssetsRevaluationDetailSelect and usp_AssetsRevaluationDetailSelectAll currently return the integer ChattelsID, while the by-header form returns GChattelsID. I am switching both to AssetsRevaluationDetail.GChattelsID and rewriting the comment that documented the mismatch. The inner joins stay unchanged, so details with a missing asset, kind or goods row are still dropped. Any caller that reads a ChattelsID column from these two result sets probably needs a look, because that column name disappears from them.

A test should run the routine against a database whose procedures exist but which lacks the new columns, and check that every ALTER PROCEDURE succeeds. It should also check that AssetsExitFromOrganDetail ends up with AssetsExitPrice as decimal(18,2), and that both revaluation detail selects return a GChattelsID column in place of ChattelsID.